When an asset tag is added through sync, the system treats the row's TagValue as the tag ID. Clients send the tag ID in TagID and the tag's own value in TagValue. Added tags should register and save under their real TagID, so registrations and logs point at the right tag.

Right now the sync-row overload of AddToInsertQueue builds registrations from the distinct TagValue of each row. A comment says this matches how UpdateAssetTags stores added rows. UpdateAssetTags groups added rows by TagValue and matches the group key against PredefindTags.TagID. So the two sides agree with each other, but both read the wrong field. A row carrying TagID "P1" with a value would be looked up by its value and fail. I'll take the distinct TagID here instead. The grouping in UpdateAssetTags has to change in the same step, using the group's first TagID for the predefined lookup, or the two would drift apart.

Edge cases: several added rows with the same TagID should give one registration, and Distinct on TagID covers that. If an added TagID is not predefined, the lookup returns null and the whole sync aborts. That stays as it is. The test should send an added row with both a TagID and a value. It should check that the stored tag has that TagID and ByteValue, that registrations list "C" and "P1", and that an unknown "ZZ" still makes the sync return null.